Saving a document from the detail grid silently drops lines. When one row has no item (the 品名/条形码 cell is empty), every row after it is skipped. The check also looks at the first row instead of the current one, so a blank first row can stop the save before anything is written. Every filled row should be saved and blank rows simply ignored, because lost lines mean wrong quantities and amounts. Separately, the value chosen in the form's fwldw field is not stored with the detail rows, and it should be saved on each inserted line.

Both loops over `view1.DataRowCount` start with a guard meant to skip rows without an item. It tests `GetRowCellValue(i, "品名/条形码") == null` for the current row, but its `DBNull.Value` half reads row 0 instead of row `i`. When the guard fires, it `break`s. A row whose cell is null ends the loop and drops every later row. If row 0's cell is `DBNull`, the loop ends on the first pass and nothing is added to `action`. The row-0 index is clearly a slip, since everything else in the loop uses `i`.

My fix checks row `i` in both halves and uses `continue` instead of `break`. Blank rows in the grid carry no data to insert, so skipping them matches what the user sees. I'll apply the same fix in both loops so the two save paths behave alike. Once blank rows are skipped up front, the later `DBNull` test on 品名/条形码 that sets `vwl` to "0" no longer fires. I'll leave it in place, since it does no harm.

For the insert built from `b.ftbl1` in the second loop, I'll add `fwldw` to the column list. Its value will be `fwldw.EditValue`, quoted like the other text fields. If `EditValue` is null, C# string concatenation turns it into an empty string, so the statement still ends with `''`. Whatever table `b.ftbl1` names needs an `fwldw` column, and I still have to check the schema. The insert in the first loop is outside what I'm touching, and whether it also needs the field still needs a look.

A test should pin down three things. A grid with a blank row in the middle must still produce inserts for the rows after it. A grid whose first row is blank must still save the remaining rows. Each insert from the second loop must carry the current `fwldw` value, including the empty-value case.